On page 1, when the intro's first caption has a SUN_LIGHT effect aimed at its own effector, the caption does not end where it began. After the light plays and returns, the caption panel should keep its original size and the panel and its text should stay in place. Otherwise the intro text sits wrong for the rest of the scene, and no exception should be raised.

The case to guard is a caption whose effect map, an inspector list on TbIllustNarrator, runs SUN_LIGHT on the TbIllustEffector of that same narrator. The effect probably works on the effector's transform or its children, scaling or moving them for the light and then animating back. When the target is the caption itself, the "Caption" panel and "Text" children can probably keep a changed scale or offset. Perhaps the return pass does not restore what it saved, or it saves a value taken partway through the fade-in. The effector code still needs a look to find which one. The fix belongs there, not in the caption or the scene data, so that every caption using the effect benefits.

I'm writing a test that reproduces this without editing the scene. It opens page 1 from a save string and takes the first narrator under TbIllustSceneA, including inactive ones. It then sets m_effectMapList through SceneBuilder.Set to one map: SUN_LIGHT, its own effector, 0.5 s duration. Once the narrator is active, it records the panel's localScale and localPosition and the text's localPosition. It waits 1.8 s, enough for the fade-in plus the 0.5 s light and the 0.5 s way back. It then asserts exact equality for all three values and that Host.Exceptions is empty.